The reinforce flow checks the two in-app "expend" bonuses through one shared active-state enum, even though each bonus slot has its own lifecycle. This makes it easy to compare a slot against the wrong kind of value and hard to see which state belongs to which bonus. Each expend slot should have its own plain on/off state, and the reinforce logic should behave exactly as before. That means the same success call, the same daily-value handling and the same resets, so purchases and saved progress are unaffected.

In the reinforce code, `ia_expend1` and `ia_expend2` are compared against `GAMEMANAGER_IN_APP_ACTIVE_STATE.INAPP_ACTIVE`. When expend1 is not active, a successful reinforce calls `SwordReinforceSuccess()`. When it is active, the result path reads `CurrentDay()` and `userData21_expend_value1`. When expend2 is active, the failure path calls `InAppExpendActiveEnd(2)`, resets `userData21_expend_value2` to 0f and uses that value in the `High1StonOff` branch. The logic is fine. The problem is that one generic enum stands in for several slots that are really independent toggles.

I'm giving each slot its own ON/OFF enum, with expend3 getting one as well. These checks then become `ia_expend1 == InAppExpendState_1.ON` and `ia_expend2 == InAppExpendState_2.ON`, and the negated check keeps its `!=`. I prefer separate types over one shared ON/OFF enum because the compiler then refuses a comparison between slot 1's field and slot 2's state. The fields are probably being retyped elsewhere. Every other assignment and comparison of these fields, including wherever `InAppExpendActiveEnd` sets them, has to move to the new types too, or this code won't compile.

One edge case worries me: ON is declared first, so it has value 0. A freshly declared field, or one defaulted by serialization, would therefore read as ON unless it is set explicitly. Any field initializer and any persisted integer form of these states needs a look to confirm that OFF is the starting value. A test should pin this down. With both slots off, a successful reinforce calls `SwordReinforceSuccess()`. With expend1 on, it doesn't, and the daily-value path runs. With expend2 on, a failure ends slot 2 and zeroes `userData21_expend_value2`.